Nothing covers the town's opening tutorial for a new user. When the town scene finishes loading, its first tutorial should start and type out its opening line, "Welcome to your town, [username]!", with the user's nickname filled in. A regression here leaves new players without their introduction to the town, and today nothing would catch it. An end-to-end test is wanted that loads the town the way the game does and checks that the first tutorial, TOWN_DESC1, is the one running and that its first line appears with the name.

The existing tests in this class open the town (the windmill levelup test calls OpenTown), but none goes as far as the tutorial layer. The tutorial UI needs more scene than those tests build. It needs a camera tagged "TutorialCamera" under "UI Root" carrying a UITutorialManager whose m_parent_header points at it. The town's own prefab content also has to be there: the TownManager under the scene root, the MemoriesHouse with its four shrine crystal animators, a collider and the MemoriesHouse component, a "BackCamera", and a TownPopupManager. I'll build these by hand with the Child helpers, set up the tutorial and unit prefabs, then run TownUnitManager.instance.Init() until the units are loaded and UITutorialManager.Instance exists.

TownManager probably starts the town tutorials itself once loaded, but part of that path depends on the field's art, which this test doesn't build. So I call UITutorialManager.Setup directly with Tutorial.eFlags.TOWN_DESC5, which I expect to be the same entry TownManager would use. The assertion then checks that currentTutorialFlag is TOWN_DESC1, meaning a new user's chain begins at the first description rather than the one requested. Whether Setup really resolves to the earliest unfinished step still needs confirming against its code.

For the line, I build the expected string with TutorialSerif.ReplaceColorCode applied to the raw text and the cached nickname, so the name substitution is covered too. The text types out over time, so I poll with RunUntil for up to 600 steps. I find the TutorialSerif under the camera and read its "Text" UILabel, using Contains because the label may hold more than the line. I use null-propagation because the serif only appears after a few frames.